The SysUtils helper routines that the design-time code relies on (Supports, IntToStr, AnsiSameText, FreeAndNil and the like) now live under Elrevia.Vcl.Units.SysUtils, and the old Elrevia.Vcl.SysUtils.Unit holder is being retired. The menu designer and related design-time units still call the old location, so they break once the holder is gone. Every caller should use the new home. Menu item sizing, keyboard navigation between the bar and its drop-downs, surface lookup and its comparison logging must behave exactly as they do today. Nothing should still refer to the old location.

In this file, every interface check goes through Elrevia.Vcl.SysUtils.Unit.Supports with a TypeHandle. Some calls take an out parameter, as in the site-designer and windows-surface lookups, and some do not, as in the navigation and sizing checks. The surface search also formats two handles with IntToStr before writing the "Compare … to …" line to the designer's manager. All of this is plain delegation to the SysUtils routines. What needs to change is only where those routines are reached from, not what they do.

The cause is the reorganisation of the SysUtils routines into Elrevia.Vcl.Units.SysUtils. After that move, the old Unit-qualified name probably no longer resolves, and every reference to it becomes a compile error. The same pattern runs through other design-time files: the menu designer form's separator and edit-width checks, the VCLMenu surface and menu-item lookups, and TreeIntf's AnsiSameText path matching and FreeAndNil disposal. Other files not listed here probably hold more references, so I need to search the whole project for the old prefix.

I could add a using alias at the top of each file, or keep a forwarding class at the old name. A forwarding shim would keep the retired name alive, and that defeats the purpose of the move. An alias would change how these files read, because this codebase fully qualifies such calls everywhere, and some of its own interfaces too. The most consistent fix is to rewrite each qualified reference in place to Elrevia.Vcl.Units.SysUtils.<routine>. That keeps the call shape, the arguments, the TypeHandle usage and the out parameters exactly as they are. The overload picked for each call has to stay the same. The two-argument Supports and the three-argument Supports with out both need to exist on the new type with the same signatures. I should confirm that before editing rather than assume it.

Since I am changing only the qualifier, the logic in this file stays as it is. The branches in the direction switch for idUp, idDown, idLeft and idRight still ask whether a designer, or its parent's designer, is an ISiteDesigner. The loop that climbs toward the site designer still has no null check on the way up. Width sizing still gives non-site rows the designer's full width. The lookup that falls back to the parent designer when the current one is not a site also stays the same. The log text keeps its literal pieces, so anything reading those lines sees the same format. As long as the relocated IntToStr formats integers the same way, the output should match.

Besides this file, I need to update the popup/menu form, the VCLMenu surface code and TreeIntf in the same way. I will then run a project-wide search to make sure no Elrevia.Vcl.SysUtils.Unit reference remains anywhere, including in generated or rarely built design packages.

For testing, a successful build of all design-time assemblies with the old holder gone is the first check. Beyond that, a test should pin the navigation behaviour: from a bar item, up and down open the drop-down; from the top or bottom of a first-level drop-down, they return to the bar item; left and right wrap across bar items. It should also check that non-site items take the designer's full width, and that the surface search finds a matching handle and writes the same "Compare" lines. These confirm that the new Supports and IntToStr behave like the old ones.